The data access classes for sales quotation details, and for the other entities (customer PO details, purchasing item details, service invoices and more), bind to the entity and criteria objects through their public property names. They should bind to the objects' m-prefixed members instead, under one naming convention across every data access class. Stored procedure parameters, values sent on save and values read back from result rows must all stay exactly as they are today. The data layer should build against the entities again and behave the same for callers.

The sales quotation detail data access class talks to three stored procedures. The search list and the count call syBa_spSalesQuotationDetailSearchList (and its count counterpart). They always send @sales_quotation_id, @product_id and @id from the criteria object, zero values included. The save path calls syBa_spSalesQuotationDetailInsertUpdateSingleItem with the sales quotation id, product, quantity, price, discount and remarks of a SalesQuotationDetail. A null remarks value goes out as an empty string. The row mapper builds a SalesQuotationDetail from a data record by column name. Every one of these touches reads or writes properties such as SalesQuotationId, ProductId, Quantity and Remarks.

The entity and criteria classes are moving to m-prefixed members: mSalesQuotationId, mProductId, mId, mQuantity, mPrice, mDiscount, mDisable, mProductName and mRemarks. The data layer has to follow. This is not local to one class. The customer PO detail, purchasing item detail and service invoice data classes use the same pattern and need the same treatment: mCustomerPOId, mUnitPrice, mVatOnPrices, mStartDate, mEndDate, mStoreProcedureFilter and the rest. So I am doing it as one sweep across the data access layer rather than piece by piece. Every DAL file should end up naming entity state the same way.

I am keeping the change to a straight rename of the member each line touches. I could instead route everything through a mapping helper or reflection, since the read and write code is repetitive. That would change behaviour in subtle ways, such as type conversion and null handling, and mix a refactor with a rename. Here I want every stored procedure parameter name, every DbType and every column name passed to GetOrdinal to stay identical. The only thing that changes is which member the value comes from or goes to. The comments stay true, so they stay. All three criteria are still always sent, and zero handling is still left to the procedure. Null remarks still become an empty string. A NULL in any column still makes the typed getter throw. The service invoice class keeps its DateTime.MinValue guard on the date parameters, now checking mStartDate and mEndDate.

Some things need checking as I go. The m members have to be reachable from the data access code; if they are private fields on the entity, this will not compile, so I need a look at their accessibility. Their types have to match what the mapper assigns: int for the ids, decimal for quantity, price and discount, bool for mDisable and string for mProductName and mRemarks. A nullable or differently typed member would either fail to build or silently change what CreateParameter receives. If the public properties carried logic in their setters, going straight to the members skips it on load. That is probably the intent, but I should confirm nothing downstream relies on it.

Beyond the four classes I know about, the other DAL files in the project need the same pass. Any UI or business code that still reads the old property names needs a look. A project-wide search for the old member names on these entity and criteria types should catch the stragglers.

For tests, I want a round trip that pins behaviour. Save a SalesQuotationDetail with known quantity, price, discount and remarks, then read it back through the search list and check every field matches. Saving with null remarks should read back as an empty string. For the same criteria, the list and the count should agree, including when the criteria ids are zero. For service invoices, a criteria object with unset dates should behave as before, sending no date parameters.